The Goal Seek dialog no longer builds against the shared libraries. Several enumerations it relies on have had their members renamed: the distribution statistics, the text-manager percent-support modes, the common strings, the goal-seek comparison methods and the dialog's own action enum. The dialog still refers to the old member names, so the UI project fails to compile. The dialog should build again and behave exactly as before. Percent fields should keep showing and accepting percentages, actual-value fields should still reject them, and the Save and Run buttons should still report their distinct outcomes.

The dialog is a thin layer over several shared enums, and each of those now uses new member names. It fills the statistic list with DistributionStatistic.StandardDeviation among others and branches on it when adding the days suffix. It configures text fields with TextManagerPercentSupport.PercentAs0_100 or DontUsePercent. It adds CommonString.Infinity to the variation-maximum combo. It reads and writes GoalSeekAnalysisSetup.ComparisonMethodEnum.ExactlyMatchWithinPercentOfTarget and WithinCertainActualValue. It records IGoalSeekDialog.Action.ENone, ESave and ERun. None of these names resolve any more. The matching renames in the optimization dialogs and the output report, such as StdDeviation and DisallowPercent, confirm the new vocabulary.

Most of the mapping is one-to-one. StandardDeviation becomes StdDeviation, and this applies in both the statistic array and the Case that adds the days suffix. Infinity becomes Infinite. The comparison methods become Percent and ActualValue. For the actions, ENone becomes None, ESave becomes SaveAndExit and ERun becomes PerformAnalysis. The save handler must store SaveAndExit and the OK handler must store PerformAnalysis, so the caller can still tell the two buttons apart.

The percent-support mode needs more care. The new enum is not a plain relabelling. It has DisallowPercent, AllowPercentDefaultPercent and AllowPercentDefaultNonPercent, and the optimization settings dialog maps its old WholeNumber onto the non-percent default. Here, the percentile field is bounded 0 to 1, and its comment says it shows those bounds with percent display. The comparison-accuracy percent field has a lower bound of 0 and no upper bound, and it is the percent-of-target option. Both should therefore become AllowPercentDefaultPercent, which keeps the displayed format the user already sees. Picking the non-percent default would still compile and run. It would quietly switch the display to fractions, though, so I am not doing that. The goal value, variation minimum and maximum, and actual-value tolerance fields all used DontUsePercent, and they become DisallowPercent.

I am not touching the logic around these calls. The bounds stay as they are: 0 and 1 for the percentile, the lower limit of 0 for the percent accuracy, and GoalSeekAnalysisSetup.ValueAccuracyLowerLimit for the actual value. The minimum manager passed to the maximum field also stays, as does the trailing True flag. The If that picks DXCheckComparisonPercentOfTargetValue or DXCheckComparisonActualValue keeps its shape; it only compares against the renamed member. The same goes for the If that writes ComparisonMethod back from the check state. Any serialized setups probably store the underlying values rather than names, but whether the renamed members kept their numeric values still needs a look in the library.

Other places in the project that name these members also need updating. The output report and optimization dialogs are already in step. Anything else that consumes IGoalSeekDialog.Action, such as the code that reads the dialog result and decides whether to run, probably still uses ESave and ERun and has to move too. The comment above the save handler still mentions the old action names. I need to decide whether to refresh it so it does not mislead readers.

For tests, a round trip through the dialog state should preserve ComparisonMethod for both Percent and ActualValue, with the right check box selected on load. The save and run paths should produce SaveAndExit and PerformAnalysis respectively, and a cancelled dialog should leave None. The statistic list should include StdDeviation, and choosing it, Minimum or Maximum on a date goal should still add the days suffix. Finally, the percentile and percent-accuracy fields should accept and display percentages. The actual-value fields should still reject percent input.